A new game's raft should start with a broken workbench on it. The player repairs it by handing over the planks its trade asks for, and once repaired it opens its recipes. Right now a new game's raft carries no furniture at all. Once the workbench exists, the island tests that place a wooden chest from the building controls will fail, because they assume the chest is the only furniture in the scene. Those tests need to keep checking the chest the player placed, and nothing else.

The tests in this file find the placed chest with `Assert.Single(GameObject.FindGameObjectsWithTag("Furniture"))`, and they count stored containers with `Assert.Single(core.Get<FurnitureModule>().GetContainers())`. That only works while a new game's furniture state is empty. The furniture module's default state will now hold one container, a workbench with IntID 1 on the raft's base, and the fabriques module will register fabrique 1 as a broken "workbench". So every scene for a new player will have two objects tagged Furniture and two containers. Each `Assert.Single` would then throw, even though the chest was placed correctly.

I don't want to narrow the search by position or by excluding the workbench. Selecting by what the player placed says what the test means. I'll add an internal static helper, `PlacedChest()`, which picks the Furniture-tagged object whose `FurnUnit.GetID()` is "chest_wood". It uses `Single` so that a duplicate chest still fails the test. It is internal because the test in another file that places a chest and then removes it has the same problem and should call this helper too. For the containers, I'll keep `Assert.Single` but give it a predicate on `ID == (byte)FurnIDEnum.chest_wood`. It still proves exactly one chest was saved, and it ignores the workbench.

The reload path matters here. After restarting the host, the loaded scene should also hold both the workbench and the chest. `PlacedChest()` must find the reloaded chest at the same position, still carrying its `BoxInteraction`. The tutorial test uses the same helper to check that the chest lands on the deck. The workbench's own behaviour, its repair and then its recipes, is covered by a separate new test. These tests only need to stop tripping over it.